The export progress bar ignores the count it is given and moves one step per update, then sticks at full. A second export starts with a full bar. The bar should show the actual progress count and empty again when a new export starts.

Right now incrementProgressBar sets Maximum to totalCount and then checks the bar's own Value. If Value is already at or above totalCount - 1, it jumps to totalCount. Otherwise it adds one. The count parameter is never read. So the bar's position depends only on how many times the method has been called, not on how far the export has actually got. Once it reaches totalCount it stays there, because nothing ever lowers Value. That is why a later export shows a full bar from the start.

I'm making count the source of truth. When count is at or above totalCount, Value becomes totalCount, which caps overshoot. Otherwise Value becomes count, so passing 0 empties the bar. Maximum is still set first, and the label and repaint behaviour stay as they are. A negative count is still not guarded against. I probably need to check that callers pass a running count rather than a per-step increment. A test should cover four cases: count 0 resets the bar, a middle count shows exactly that count, repeated calls with the same count don't advance the bar, and a count above totalCount stops at totalCount.